The download worker builds its file paths by gluing strings together with a hard-coded backslash. This applies to the final video path, the temporary folder under the download directory, and the merge list file in the temp folder. If a configured directory already ends with a separator, the result gets doubled separators. The paths also assume Windows. Path building should be uniform and robust regardless of how the directory setting is written.

Right now FullName, the tmp folder in the constructor, the merge list under ACTempForlder, and the filename checked after conversion are all made with plain concatenation and "\\". The settings store absolute directories built with Path.Combine, such as the download directory under AppContext.BaseDirectory. A user-edited value could still carry a trailing slash or use forward slashes, and concatenation does nothing to normalise that. Path.Combine handles the separator for me. I could write a small helper that trims separators, but Path.Combine is the standard call and is already used for the defaults in Settings.

I keep the composed file name intact as Name + "." + extension and pass it as a single segment, so the naming logic itself does not change. One edge case: Path.Combine drops the first argument if the second is rooted. Name and Id are probably never rooted, but a Name carrying path characters is worth a look. FullName and the local filename compute the same thing, so both must change together or they will drift. The tmp folder name also has to line up with whatever ACTempForlder points to elsewhere, which still needs checking. A test should pin down that a download directory with and without a trailing separator produces the same FullName, and that the merge list lands at ACTempForlder joined with Id + ".txt".